The page-size value in the subscription list queries is passed around under the misspelled name "psizx". Callers who naturally write "psize" get no results, only an UNKNOWN error. The page size should go by the correct name "psize" everywhere the subscription and subscriber lists are requested, so these calls are easier to read and harder to get wrong.

The service builds the DMS_Subscribe_GetList request with String.Format, reading members of a dynamic query object. The page size is read as query.psizx, between orderBy and the literal 0. The comment above it says a member missing from the dynamic query throws at runtime, and the catch turns that into UNKNOWN. So the misspelling is not just cosmetic. Any anonymous object that supplies "psize" fails the whole call, and the compiler cannot catch it. The fix is to read query.psize here.

Because the binding is dynamic, the rename has to happen everywhere in the same step. That covers this service and its sibling that builds DMS_Subscribe_User_GetList, including the XmlText-escaping variant. It also covers every controller that builds the anonymous parameter object for these calls. If one producer or consumer is missed, only that path fails, and the failure is UNKNOWN rather than a build error. I would also search the project for any other "psizx" readers before finishing. A test should confirm that a query carrying psize produces a request with the page size in the slot right after the order-by value, and that the call no longer reports UNKNOWN.